Grid coordinates in the Jemboree code are stored in a two-component vector type called `SVector2`, and its name is unclear. It does not say that the components are integral grid indices rather than the float positions carried by `Vector2`. This type appears everywhere: board size, cursor steps, jem board positions, combo checks and sprite-sheet dimensions. The confusing name makes the code harder to read and easier to misuse. The type should be called `IVector2`, and every use across the project should refer to it by that name. Game behaviour must stay exactly the same.

In `JemboreeController`, `SVector2` does a lot of work. It is the type of `BoardSize` and a constructor parameter. It is what gets built from `data.BoardSizeX`/`data.BoardSizeY` when state is restored. It holds each jem's `BoardPosition`. It is the step passed to `Cursor.ChangePosition` as (0, -1), (0, 1), (-1, 0) or (1, 0). It is the argument to `CheckBoardPosition`, whose `buffer` and `check` values index straight into `Board.Tile[x, y]`. It also gives the frame grid of the numbers sheet, (3, 4), in `CreateNewScoreDisplayNumber`. Since its X and Y index arrays, the components are integral. Nothing in the name tells a reader that, and it sits right next to `Vector2`, which holds float pixel positions.

The issue is only naming. Every call site builds the type with the same constructor shapes: two components, or none, as in the default case of the `loc` switch. Callers then read `.X` and `.Y`. I therefore want a pure rename to `IVector2`, with no change to fields, constructors or arithmetic. The cursor-relative sums such as `this.Cursor.BoardPosition.X + bufferV.X` and the `± 1` offsets in the combo scan should come out character-for-character the same apart from the type name.

I could leave the type alone and add a `using` alias, or add `IVector2` next to `SVector2` and convert between them. Both would leave two names for one concept across the codebase, which is exactly the confusion I'm trying to remove. A mixed state would also force conversions wherever a `Jem`, the board or `AnimatedImage` expects one name and gets the other. A single consistent rename keeps every signature lined up.

A few things need care. The default `new IVector2()` in the placement-group switch should still give a zero offset, which is true as long as the struct's default is unchanged. The negative cursor steps must still be representable, so the component type must not change. The serialized data keeps storing board size as two scalar fields, so saved games probably stay loadable. I should still check that no serializer records the type name itself.

Beyond this controller, the rename has to reach the type's own definition. It also has to reach `JemboreeBoard` (its `TileCount` field, constructor parameter and all starter-jem `BoardPosition` assignments) and the title screen's `AnimatedImage` and `ParticleEmitter` calls. The stats screen's number images need it too. So do `Jem`'s constructor and `BoardPosition` field, `JemboreeCursor.ChangePosition`, and `AnimatedImage`/`ParticleEmitter`, whose signatures take the sheet grid. I also need to search the whole project, including comments and any reflection or content-pipeline references, so that no stray `SVector2` remains and the build is clean.

What to verify is that nothing observable moves. The project should compile with no references to the old name. A board should load from saved data with the same size. Cursor movement in all four directions should land on the same tiles. The combo detection in `CheckBoardPosition` should find the same vertical and horizontal runs on a known board. Black-hole jems should still spawn at their `(x, y)`. The number and logo sprite sheets should still slice into the same frames.